Our catch blocks filter exceptions through `modOTError.FilterNativeException` and pass it the result of `Marshal.GetExceptionPointers`. That interop call probably cannot be relied on with the runtime and analyzers we now build against: it is likely flagged or unsupported, and it gives the filter nothing useful. The filters in `CGeneticAlgorithm` and in the other classes and forms that share this pattern should stop depending on it. They should still catch and log the same exceptions, with the managed stack trace and the "NATIVE EXCEPTION INFO/STACK:" section. Error logging should keep working, and the build should stay clean.

In several methods of `CGeneticAlgorithm`, each Try ends with `Catch Except As Exception When modOTError.FilterNativeException(Marshal.GetExceptionPointers, sStackTrace)`. When the filter accepts the exception, `LogError` is called. It gets the exception, `Err.Number`, `Err.Description`, and the managed stack trace joined to the native info that the filter wrote into `sStackTrace`. The only thing I dislike is the first argument. `Marshal.GetExceptionPointers` reads the native exception record during the filter phase, and on the current runtime it is probably unavailable or returns nothing meaningful. It is also the kind of call that Code Analysis warns about, which the inline comment about firming up handling with CA already hints at.

I am passing `IntPtr.Zero` and not redesigning the filter. The signature of `FilterNativeException` stays the same, as do the When clauses, the `ByRef` string buffer and the `LogError` calls. That keeps the change mechanical across every file that copies this pattern: `CBlockStops`, `CBlockTradePlans`, `CExceptionBase`, the probe forms, `frmPatternsCPRM3` and the rest. A filter with a different shape would mean touching each call site twice. The risky edge is what `FilterNativeException` does with a null pointer. If it returns False for zero, these catches stop matching and the exceptions propagate without being logged. If it dereferences the pointer, it fails inside the filter. I still need to check that it handles zero by returning True and filling the buffer with whatever it can gather, or with nothing.

The fix has to land in every call site, including the `System.Runtime.InteropServices.Marshal.GetExceptionPointers()` forms. Once it does, any `Imports System.Runtime.InteropServices` kept only for this call may become unused. A test should throw from inside one of these Try blocks and confirm that the exception is caught and not rethrown. It should also confirm that `LogError` receives text containing the managed stack trace followed by the "NATIVE EXCEPTION INFO/STACK:" marker.